When a report has headers that contain several items each, pages overflow. The pagination reserves space for the header block as if every header were a single line. Each page should reserve enough room for all header lines, so that data rows never run into or past the bottom margin.

The loop that fills `covers` decides where each page ends. A page ends before a First row, or when adding one more `span` to `cover` would exceed `content.Height` minus the header block. That block is currently sized as `(headers.Count + 4) * span`. But every header carries its own `Items` collection, and each item probably prints as its own line. So a header with three items takes three spans while the reserve counts only one, and pages get too many data rows.

I'll size the block from the total number of header items, summing `h.Items.Count` over `headers`. I'll keep the `headers.Count > 0` test and the two-span block for the no-header case as they are. One edge case: headers exist but every `Items` list is empty. The reserve then drops to four spans, which seems right if empty headers print nothing, though the header rendering still needs a check to confirm it. I'll update the comment so it says header items. A test should use headers with several items each and assert that the page breaks land where the item-based reserve puts them.